The palette's dialogs and panels each spell out the same dark-theme colours as literal hex strings: the background #212830, the main text #E6EDF3, the dim text #9AA5B0, the accent #2DD4BF and the border #3A4450. These repeat across the hardware-visibility dialog, the delete confirmation, the step panel, the floating bar and the part-picker. Nothing ties the copies together, so changing the theme means hunting every string down, and one missed copy quietly leaves a window off-colour. The palette colours should be defined once and shared by every window, with no visible change to how anything looks today.

In this file, two dialogs build their WPF windows in code. The first is the step's hardware-visibility chooser, titled "第 N 步 · 五 金". The second is the "删除 …" confirmation. Both pass literal hex strings to LorvitorPaletteKit.Br. The window background is "#212830", the bold heading or body text is "#E6EDF3", and the explanatory line and the _hint TextBlock use "#9AA5B0". The same literals also appear in the step panel, the floating step bar, and the part-picker with its dashed drag ghost. Those places add "#2DD4BF" for accents and "#3A4450" for borders. The colours are a palette, but the code treats them as unrelated strings.

The need is maintainability, not a bug. Any retheme or small adjustment has to touch every call site and keep them in step. Because the values are bare strings, the compiler cannot flag a typo or a missed copy. I want each palette role declared once on LorvitorPaletteKit, since that class already owns Br and HelpIcon, as named hex constants such as HexBg, HexText, HexDim, HexAccent and HexBorder. Every call site then refers to the role instead of the value.

I'm keeping the constants as hex strings passed through Br, not exposing ready-made brushes. Br is already the single way brushes get made here, so the call sites change only in their argument and behave exactly as before. Whatever caching or freezing Br does, if any, still applies. Sharing one mutable Brush instance across windows would be a different behaviour, and I'd need to check that Br freezes what it returns before doing that. String constants avoid the question.

I'm only replacing values whose role is clearly part of the palette. The floating bar's button and textbox fill "#1E2530" appears in just those two controls, and I'll leave it as a literal for now rather than invent a role for one value. The other files get the same treatment in the same change. That covers StepPanel's background, title, frame border and footer note; the floating bar's caption, separator box, border and buttons; and the picker's window, labels, checkboxes and dashed ghost stroke. Each constant must hold exactly the old string, so #212830, #E6EDF3, #9AA5B0, #2DD4BF and #3A4450 map to the same colours as before.

A test should pin down the constants' values against those five hex strings, so any later change to the theme is deliberate. A quick visual check is still worthwhile: open the hardware dialog, the delete confirmation and the step panel, and confirm they look unchanged. A repository search for the old literals afterwards should find only the deliberate "#1E2530" leftovers and the constant definitions themselves.